Two problems in the project explorer. When a project file is opened from the file dialog, the explorer tree does not show the project. When a test folder is deleted, the next project save writes the folder back, so it comes back. Opening should show the project in the tree, and a deleted folder should stay gone.

After the open-file dialog, the view calls ViewModel.LoadProjectFile(filename) and does nothing more. The project explorer is never told that a project was opened, so its tree stays stale. I plan to send a ShowProjectMessage on RestBus, with "ProjectExplorerControl" as its source, right after the load. The directory goes in Path and the file name in ProjectName, both split from the chosen filename. This fits how the other view models already talk to each other, through the bus.

Folder deletion has a similar cause. It removes the folder from folder.Parent.Children, which is only the view-model list. The underlying model list is left alone. So ViewModel.SaveProject() probably serialises the folder again. Before saving, I also remove folder.TestFolder from the model of its parent. For a TestFolderViewModel parent that is TestFolder.FolderItems, and for a ProjectViewModel parent it is Project.Folders.

A test should open a project and check that it shows in the tree. It should also delete both a nested folder and a top-level folder, save, reload, and check that neither comes back.